In the protobuf Read methods on the NorveLor type model, the local that holds the value returned by ReadFieldHeader is named `num`. That name says nothing about what it holds, so anyone reading a switch over it has to look back to see that each case label is a protobuf field number. This affects the synthesis reader methods in this file, and the same name appears throughout the model. I want the variable to say plainly that it is the field number, with consistent naming across all Read methods. Parsing behaviour must stay exactly the same.

Each Read method here, for S2C_SynthesisUserEquip, S2C_SynthesisUserItem, S2C_SynthesisUserMonster and S2C_SynthesisUserMonsterEvolution, declares `int num`. It loops while `(num = source.ReadFieldHeader()) > 0` and switches on `num`. The case labels are protobuf field numbers, and the default branch sends unknown numbers to extension data. The surrounding comments already talk about "field numbers", but the variable's name does not. I'll rename it to `fieldNumber`, which matches the comments and makes each case label read as a field tag.

This is a pure local rename. The loop condition, the `> 0` termination, the switch arms and the default handling stay as they are. I'm not pulling the header read into a shared helper or changing the loop shape. The methods differ in brace style and in whether they use a switch or an if/else chain, and restructuring them would widen the change past naming and put behaviour at risk. The rename has to be complete within each method: the declaration, the assignment in the while condition, and the switch expression. If one is missed, either the code won't compile or it will silently refer to a different variable. I also need to make sure no method already has a local or parameter called `fieldNumber`, because that would clash.

For consistency the same rename goes through the other NorveLor Read methods in the other partial files. That includes the one that compares with `if (fieldNumber == 1)` instead of switching. Some of those take `reader` or `__pbn__reader` as the parameter name rather than `source`, and I leave those names alone. A compile is the main check. Existing round-trip serialization tests for these messages should pass unchanged, including one with an unknown field number so the extension-data path still runs.